Under Mono, modal dialogs such as the four-card auto-play dialog shut themselves by disposing. That leaves the owning window disabled, and when credits are too low ShowDialog throws. Callers carry workarounds for both problems. The dialogs should close normally and leave the owner usable, with no workarounds.

Today FC_AutoPlayFrm calls MyBase.Dispose() in three places: when dMaxAutoPlays is below 2 after the "not enough money" message, when the user cancels, and on mouse release of RunAutoButton after setting bAutoPlayMode. Disposing a form that is being shown with ShowDialog skips the normal close path. On Mono the owner then stays disabled. In the low-credit case the dispose happens during load, so ShowDialog throws ObjectDisposedException. FourCard_Frm catches that exception and forces Enabled = True. I want to replace each Dispose with Close. Closing ends the modal loop cleanly and re-enables the owner. The flags bAutoCancel and bAutoPlayMode are still set before closing, so the caller reads them the same way as before.

Because the form no longer disposes itself, the caller has to. FourCard_Frm should call ShowDialog and then FC_AutoPlayFrm.Dispose(), and drop the Try/Catch and the Enabled = True. That keeps the default instance fresh the next time it is shown. The lucky bonus and stats dialogs have the same pattern and get the same fix in their callers.

A test should pin down that the owner is enabled after each of the three exits. It should also check that the low-credit path raises no exception and that reopening the dialog works.